The Get Work Item command editor does not show a working layout. It lacks the server link, and choosing Yes or No for saving attachments does not show or hide the attachment directory field. The editor should present the link, each field, and the Yes/No toggle of the directory, like the other server commands.

The command in the BusinessCenter.WorkItem namespace has a handler, SaveWorkItemFilesUIComboBox_SelectedIndexChanged, but no Render override. So the editor probably falls back to a default layout, and nothing wires the handler to the v_SaveAttachments dropdown. The distributed lock command gets the same treatment: its lock action dropdown is hooked to LockActionTypeUIComboBox_SelectedIndexChanged. I'll follow that shape here: add the server link control for ServerObject.Work_Item, an input group for v_WorkItemKey, then a dropdown group for v_SaveAttachments whose ComboBox I find with OfType and hook, then an input group for v_AttachmentDirectory and an output group. I'll keep the order so that hooking the dropdown before building the directory field doesn't break the handler on first load. Whether that holds depends on the handler, and I still need to check it. This file probably also needs System.Linq and System.Windows.Forms usings.

A test should open the editor and check three things. The directory field starts hidden. Choosing "Yes" shows it. Choosing "No" hides it again. Any exception in the handler would propagate out of the selection change and fail the test, since the test hooks no ThreadException handler.